Several roof and tool APIs take loosely typed `object` parameters and cast them inside. `ChangeSectionShapeStructure` accepts any object and silently returns false for non-sections, which hides caller mistakes. The `BaseRoofSection` constructor also never passes its document to the base class. Parameters should be strongly typed so misuse fails at compile time.

Right now `ChangeSectionShapeStructure(object data)` does `data as Section`. It returns false when the cast yields null or when `RoofCreases` is null. So a caller that passes the wrong type gets the same quiet false as one that passes no section. I want to type the parameter as `Section` directly. The null and `RoofCreases` checks stay, so passing null still returns false. Because the method is virtual, any overrides and callers that pass `object` need a look. They have to be retyped, or their arguments cast first. I'll also make the `BaseRoofSection(Document, RoofSectionProperties)` constructor chain `: base(document)`. As written it names no base constructor, so the base's parameterless one runs and the document probably never reaches the base.

This fits the same tightening going on elsewhere. Other `object` parameters are becoming `AECElement`, `eTrimmerLocation` and `eAECEventArgsDescription`, so doing the same here is consistent. A test should pin down three things: a valid section with creases is handled, null returns false, and a new section carries its document.